Several types and members carry an unexplained numeric suffix "028", for example the workspace picker window, the share helper and the default-explorer section. This makes the code harder to read and search. Give them plain names everywhere they are declared and used, with no change in behaviour.

The workspace picker window is declared as WorkspacePickerWindow028, and its constructor carries the same suffix. MainWindow builds it with SaveNamedWorkspace as the save callback, and the native tests build it too. The suffix tells a reader nothing, and it repeats across unrelated types: WindowsShare028, DefaultExplorerSection028, DefaultExplorerService028 and DefaultExplorerRuntime028, ShellShortcut028, PermanentDeleteAsync028, ColorChoices028 and WidthChoices028, and the test helper RunJob028. I want one consistent pass that drops the suffix, not piecemeal renames that would leave both forms around.

For this file the work is only the class name and the constructor name. The constructor signature, its optional saveCurrent callback and its body stay as they are. Every call site has to follow: MainWindow, the NativeTests that create the picker (with a callback, with null, and with the 540 by 520 sizing), and the comments that name the old identifiers. Other suffixed names remain, such as SaveCurrentButton211, and I am leaving them alone here. The existing tests that open, rename and lay out the picker should compile and pass with only the class name updated, which confirms the rename altered no behaviour.